Some of our Unity scripts carry redundant noise: needless `base.` qualifiers, pointless string copies, temporary variables and repeated casts to the concrete UI interface types. This makes simple code harder to read. Clean these spots up without changing any behaviour.

In DynamicNetManager, Awake sets the name through `base.gameObject`. The `base.` qualifier adds nothing because the class does not hide `gameObject`. SetPlatformAssetPath first runs `string.Copy` on AssetBundlePath, then takes a substring. Strings are immutable and Substring returns a new string, so the copy is wasted. The local is also named `Path`, which reads like System.IO.Path. I'll collapse this into a single lowercase `path`. The behaviour stays the same, including the failure case: if "res/" is missing, LastIndexOf returns -1 and Substring throws, just as it does today.

Relive and DiamondDeficiency currently cast through BaseUIInterface. I'll call `UIGameInInterface.GetInstance()` and `UIGameHallInterface.instance` directly, which should compile only if those members already return the concrete types, so I need to check that. A quick test should confirm that the asset path and both recharge flows behave as before.